The firmware update status lookup in the Generation 3 drive code picks its entry out of the status reply with a bare number cast to StatusRequest. Readers cannot tell which request it means. It should name the request directly, so the intent is clear and the code does not break silently if the enum changes.

Right now the method reads a Cmd32StatusReceive payload and indexes AttributeData with (StatusRequest)(byte)8. It casts the result to FirmwareUpdateStatus and throws InvalidOperationException if the reply or the entry is missing. The magic 8 only works as long as the FirmwareUpdateStatus member of StatusRequest has that underlying value. The first sentence of the comment above the call exists only to explain the cast. Using the named member StatusRequest.FirmwareUpdateStatus says the same thing in the code itself and lets the comment drop that sentence.

I still need to check that the enum member exists under that name and really has the value 8. If it does not, this is a behaviour change, not a cleanup. Behaviour should otherwise stay the same, including the null-coalescing throw. A small test could feed a status reply keyed by that member and confirm the FirmwareUpdateStatus comes back. A reply without that entry should still throw.